Uploading the standard drawings breaks on a case-sensitive file system. The upload collects every drawing path in upper case, so those paths no longer name the files on disk. The drawings should be zipped under their real names and come back unpacked into the same STD_DWG tree.

ZipProcess walks each folder's files for FileExt and takes FI.FullName. It upper-cases that path with UCase before ADD_UPLOAD_FILE_LIST adds it to UPLOAD_FILE_LIST. On Windows this is harmless. On a case-sensitive system a drawing such as afds030s.dwg under STD_DWG\AFD\030 becomes a path that does not exist, so zipping it probably fails. Even if it worked, the archive entries would likely lose their real names. I could keep the upper-casing and make every consumer case-insensitive, but the list should just hold the paths the file system returned. The places that compare names can upper-case both sides themselves. The registration form's check of UCase(STD_DWG_NAME_FULL) against UCase(COPY_PATHS) already works that way. So COPY_PATHS there should also stop being built upper-cased, since it is used as a real copy target.

I still need to look at whether ADD_UPLOAD_FILE_LIST removes duplicates and how it compares them, now that case is kept. The unpack side splits ze.Name on "\" only. Entry names may use "/", so it should split on both. A test should take a lower-case drawing through the upload to the FTP server, serve the zip from the download page, and check that it unpacks to the same lower-case path under STD_DWG.